When the map view is zoomed in at a fractional scale such as 3:2 with high-quality drawing turned on, thin lines of the background show through at the seams between the map's 256-pixel tiles. The enlarged map should look continuous, with map content at every tile seam.

The only file that changes is this test fixture, so I am writing a regression check rather than touching the drawing code. The existing test already sets TopLeftOffset, maps points with MapToClient, takes a Shot and checks pixels with Shows. I extend it: turn on BestQualityDraw, call ZoomIn once (which I expect gives the 3:2 scale), and scroll to an offset of 140,190 so that tile boundaries land on known client columns and rows. Then I sample pairs of pixels on either side of a seam, at x 243/244 and y 193/194, and require each to match the map at ClientToMap of that point. Smoothed scaling of each tile separately probably blends in background at the tile edges, and this is what the check should catch.

To keep the later steps of the test unaffected, I turn BestQualityDraw off right after the shot, ZoomOut, and then reset TopLeftOffset to Point.Empty as before. Each assert message names its seam point so a failure shows which edge fails.